The time row for the panel list does nothing today. Every property on it is write-only and discarded, and every paint and input method is empty. A list that contains one shows a blank row, and tapping it has no effect. I want it to behave like the other working rows. It should draw its primary and secondary text and thumbnail, with the current time on the right. A tap should raise OnClick. When AutoShowDialog is on, a tap should also let the user pick a new time full-screen. A changed Time should be reported through OnTimeChanged.

Right now SensePanelTimeItem is a plain class whose members are empty setters: AutoShowDialog, Children, Enabled, Height, PrimaryText, Time and the rest. The input and paint methods OnMouseDown, OnMouseUp, OnRender and the others have no bodies. Nothing is stored and nothing is drawn. OnClick and OnTimeChanged are declared but never raised. The owner forwards input and painting as the class comment describes, but the forwarding lands on empty methods. That is the whole bug: the row has no state and no behaviour.

The radio row in the list is being made real by deriving from a shared base, SensePanelStatusItem, and keeping only what is specific to it. I want the time row to follow that same pattern and derive from SensePanelItemBase. The geometry, Name, Index, Enabled, Visible, Children, the RequestAction and RequestParent events, and the mouse and render plumbing then probably come from the base class. I need to confirm it provides all the members I drop here, so callers that assign Width, ShowSeparator, ButtonAnimation and so on still compile. What stays in this class is the text, the two thumbnails, the time, and two overrides. OnTap handles the tap and Render draws the row. Each property setter goes through the base's Set, which presumably stores the value and invalidates the row.

Time keeps the SDK's Time type and starts at the current moment. Its setter ignores null and ignores a value equal to the current one, so OnTimeChanged fires only on a real change. I still need to check whether Time defines ==. If it does not, this is a reference comparison: a new Time with the same value would still raise the event. That is tolerable, but worth knowing. AutoShowDialog becomes a real property and defaults to true, so a tap does something useful out of the box.

For the tap, OnClick fires first and unconditionally. Then, if AutoShowDialog is on, I open a borderless maximized form. It holds a SenseTimeFSControl seeded with the current time and a Done SenseButtonControl docked at the bottom, which sets DialogResult.OK. Only an OK result copies the picker's value back through the Time setter, so the change event follows the same path as a programmatic set. Closing the form any other way leaves the time alone. I considered raising a request up to the owner instead, but the other controls already give me a full-screen picker and a button. A modal form keeps the row self-contained. The form is disposed with using.

For drawing, I reserve a right-hand column of Resolution.Scale(90) pixels for the time text. Its right edge stops at the LRMargin. The remaining left part goes to the base's RenderPanelText with both text lines and both thumbnail kinds. The time is drawn right-aligned through the panel font's LabelText, passing Enabled so a disabled row looks dimmed. Long primary text may get clipped by the narrower area, which seems acceptable.

Tests should leave AutoShowDialog off, since a modal form would block. A tap should raise OnClick exactly once. Assigning a new Time should raise OnTimeChanged with that value. Assigning null or the same instance should raise nothing. Painting the row should put something in the right-hand area. It is also worth checking that the base's tap detection actually routes a down and up inside the row to OnTap.